The PLC controlled motion tests today only check that the right option module service is bound for each PLC type on a bootstrapper wired up by hand. Nothing exercises the guided setup end to end on a real sample drive. Nothing covers choosing a PLC, rebuilding the setup after that choice, reaching the motor page, downloading values and opening the autotune view. I want a test that walks that whole path on the sample drive (open loop). Regressions in the reset-and-rebuild flow would then show up before they reach users.

The existing tests in PlcControlledMotionTests build a bootstrapper around a prepared axis. They set CurrentPlcType, call LoadConfigurationDependentModules and assert only that Kernel.Get<IOptionModuleService> returns the Siemens service. That shows the binding switches. It does not show what a user actually does on a drive. On the drive, the start page offers the control types of the drive's mode. Picking a PLC changes the configuration, and then the view, PlcCmView.Reset, clears its parameter list and builds the setup again on top of it. None of that is tested today.

I want an async fact that opens the sample drive view through SampleDriveView.Open. It runs InitializeAll on a fresh Bootstrapper and initializes the PlcCmViewModel with the view's CommandManager. The first thing to pin is that the axis reports FrequencyShaftControl, the open-loop control type on this drive. For the reset, I subscribe to the axis PropertyChanged. In the handler I clear view.Parameters and view.Stored, call InitializeExcConfig, reload the configuration-dependent modules and initialize the view model again. This mirrors what I understand PlcCmView.Reset to do. I still need to check Reset itself so the sequence really matches and I am not testing an invented order. Calling Reset directly would be nicer, but it probably depends on UI, so reproducing its steps on the view double is the practical choice.

After setting CurrentPlcType to Siemens, I ask ITabNavigationService to SetTabVisibility and find the tab whose TabPageOrder.Identifier is "Motor". I cast its ContentViewModel to MotorPageViewModel and assert that the only motor type offered is Asynchronous. That is the mode's motor type, and it shows the rebuilt setup still reflects the drive after the parameters were cleared. Using Single rather than Contains matters here, because leftover entries from before the reset would show up as duplicates or extras.

For the summary steps I write MaxSpeed as 1200 into the ICachedParameterRepository and call DownloadToDrive on IApplySetupCoordinatorHelper. I then assert that the drive's MaxSpeed reads back 1200. If the helper still held the repository from before the reset, the value would not arrive, so this also checks the rebinding. Finally OpenAutotune should leave exactly one opened view, "Virgo.UI.Views.GT8.Autotune", in view.Opened.

Support code has to exist for this. I need the SampleDriveView fake with Parameters, Stored, Drive, CommandManager and Opened, and possibly access to InitializeExcConfig. I will confirm those are in place. The new usings cover the tasks, page view models, helpers, tab navigation, parameter values and the repository interface.